When every tracking entry for a container is removed, the container's latest-track field (FNEWTRACK) keeps showing the old track name and date. It should instead become empty, so the container record never shows tracking information that no longer exists.

Right now the SQL rebuilds FNEWTRACK on T_SAL_CONTAINER from a subquery. The subquery picks, per FCONTAINERID, the row in T_SAL_CONTAINER_T with the max FCREATEDATE. It then formats the value as the track name, a comma, and the date converted with style 23. Because the subquery is attached with an inner join, a container with no remaining entries drops out of the update entirely. Its FNEWTRACK therefore keeps the value from before the deletion, and the existing comment even states this. That is the stale value users see.

I'll switch to a left join and wrap the value in isnull(t2.track,''). That way unmatched containers get an empty string instead of being skipped. Containers that still have entries get the same value as before. I'm choosing an empty string over NULL on the assumption that readers of FNEWTRACK treat it as text; that still needs a check. I also need to look at what the surrounding where clause limits this update to. With a left join, every container in scope gets rewritten, so that scope matters.

The comment needs updating to describe the new behaviour. A test should delete all tracking rows for one container and check that FNEWTRACK becomes empty, and check that a container that still has entries shows its newest entry in the same format.